When the test harness cleans up after a run, it kills every descendant process of the test host. That includes the servers the tests start for themselves. Cleanup should end only the program instances the tests launched (mono running an .exe) and leave the tests' own servers alive.

Right now EndStarted builds a parent map from /proc and collects every descendant of the test host into started. It drops the first entry, which is probably the host itself, and then sends signal 9 to everything that is left. So any helper server a test spins up gets killed along with the program instances. I want the kill to target only the programs under test.

The simplest test that tells the two apart is the process's own command line. I read /proc/<pid>/cmdline, split it on NUL, and keep the pid only if some argument ends in ".exe". That matches how a mono process running a program shows up. I prefer this to filtering on process name, because every instance shows up as mono either way. If the process has already exited and the read throws IOException, I drop the pid from the list, since there is nothing to kill. A test should check that a started program is killed while a server started by the tests survives.